The make-payment completion code casts StatusCodes.CustomerOrderItem values to byte wherever it sets or compares an order item's Status. The casts are redundant and make the code noisy. The same clutter appears across the solution. The cleanup should remove the casts and leave behaviour unchanged: items still move from AUDITED_UNPAID to CONFIRMD_SUCCESS in the same cases.

When a make-payment record completes, this code marks it COMPLATE and moves order items to CONFIRMD_SUCCESS. It does this in two ways. By item, it finds the entry in aduitedUnPaidOrderItems whose ItemId matches item.ItemID. By shop, it takes every item with the shop's ShopId that is still AUDITED_UNPAID. Every StatusCodes.CustomerOrderItem value is wrapped in a (byte) cast. That cast should be redundant if those constants already share a type with Status, and I expect they do. I still need to check how StatusCodes.CustomerOrderItem and the Status property are declared before I drop the casts. If the constants are an enum or an int wider than Status, removing the cast would not compile or would change how the comparison works.

I am removing only the status casts in these two spots. I am leaving alone the (byte)MakePaymentStatus.COMPLATE cast on MakePaymentStatuId and the (decimal)item.NewPrice cast, because I have not confirmed those types line up. The same kind of cleanup is happening in other services: redundant delegate casts, null casts and literal casts. A test should check that a completed payment still sets the matching item to CONFIRMD_SUCCESS and adds LocalDifference to Price. It should also check that a shop-level payment changes only that shop's AUDITED_UNPAID items and leaves items in other statuses as they were.